The `Apply` method in this Sandcastle component is harder to read than it needs to be. It uses terse local names like `ndm`, and it keeps a `sub` variable that is only copied into `ns`. Please tidy these names so the link-namespace lookup reads plainly. It should behave exactly as it does today, because the component's output must not change.

Right now `Apply` builds an `XmlNamespaceManager` called `ndm` and registers the "mshelp" prefix on it. It uses it to select every `//mshelp:link` node. For each link whose attribute has a non-empty value, it takes `attr.Value.Substring(2)` into `sub`. It checks that `sub` is non-empty, then immediately sets `ns = sub` and works with `ns` from then on. The intermediate `sub` adds nothing, and `ndm` says nothing about what it holds. I'll rename `ndm` to `namespaceManager` and assign the substring straight to `ns`, doing the emptiness check on `ns`.

This is purely a rename. The XPath, the "mshelp" namespace URI, the skip-two-characters rule and the longest-prefix lookup loop all stay the same. A value of exactly two characters still yields an empty `ns` and is skipped, as before. I need to make sure no later code in the method still refers to `sub` or `ndm`; the compiler will catch that. A test would only need to confirm that the same links get the same namespace attributes before and after.